When the login server is unreachable or answers with an error status, the WeChat QR and phone-binding flows do not degrade cleanly. Sending the bind SMS code surfaces a raw request failure instead of telling the user anything, and refreshing the QR or polling for a scan while the server is down is untested. The bind window should show "网络异常请稍后重试" and keep working once the server is back. The QR picture must never look like a real served code after a failed fetch. Regression tests should pin all of this down.

Today the bind form's send and bind handlers pass the result of apiHelper.GetRequest straight into JsonConvert.DeserializeObject, so a WebException from an error status goes unhandled. The register form's Query only guards the read: GetRequestStream and GetResponse sit outside its try, so connection failures and error statuses reach the caller. I am moving the whole post into the try so Query returns null, which DeserileResult already maps to the network message. In the bind form I am adding a small Request wrapper that catches WebException, sets lblBindState to "网络异常请稍后重试" and returns null, and each handler returns early on null. I prefer catching WebException specifically over a blanket catch so real parsing bugs still show up.

To drive this, the test stand gets WhileDown, which sets Server.Down and restores it in a finally so a failing assertion cannot leave the stand broken for later tests. In the QR test I click the picture while the server is down, then pump the message loop for about a second so the scan polls also run against the dead server. Afterwards Ui.IsServedQr must still be false, meaning no stale or half-built image is treated as a real code and nothing throws from a timer tick.

In the unbound-scan test I first assert that timerWXScaned on the register form is disabled once the bind window is open, so background polling cannot interfere with the bind. I read that field through Ui.Member. I alias Timer to System.Windows.Forms.Timer, probably to avoid a clash with another Timer type. Then I click send while down, capture "网络异常请稍后重试", and click again with the server back up to show recovery: the label reads "发送信息成功" and the code lookup for the phone still works.